The partial Scenes class that builds the scene UI repeats the same two small helpers in several of its files. One helper fills a TMP_Dropdown with a list of option strings. The other sets the starting text of a TMP_InputField. Each scene file has its own copy under its own name (FemOptions/FemInput, Options, Input, PylonField), and the bodies are near-identical. Because of this, scene code reads inconsistently, and a fix to one copy can miss the others. I want each of these helpers defined once, shared by every scene, and called the same way everywhere. The built scenes must behave exactly as before.

Right now the FEM-net scene file holds its own FemOptions and FemInput. FemOptions gets the named child TMP_Dropdown through Child and replaces its options with OptionData built from the strings. FemInput gets the named child TMP_InputField and sets its text. The building scene file has an Input helper with the same body as FemInput. Another file has an Options helper with the same body as FemOptions. The pylon file has PylonField, also a text setter. Its PylonOptions does not replace the dropdown's options. It calls AddOptions on a new list and then sets value.

All of these live in one partial static class, Scenes. So the duplication is not a scoping requirement. Each file simply grew its own copy. Nothing stops one definition from serving every file.

My plan is to put one dropdown helper, Options, and one input helper, Field, in the shared Scenes file that already holds Add and Wire. Then I delete the per-file copies and rename every call site. I could have kept FemOptions or Input as the shared names, but both are poor choices. "Fem" means nothing outside the FEM scene. "Input" is vague, and in a Unity project it reads like UnityEngine.Input, which could confuse readers. Options and Field describe what the helpers build.

PylonOptions still does real work, because it sets value, so I keep it and have it call Options. There is one subtle edge here. AddOptions appends to whatever options the dropdown already has, while the shared Options assigns the list and replaces them. The two give the same result only if the Child dropdown starts with no options. That is probably true if Child creates a fresh component, but I need to check Child before relying on it. Setting value after assigning options keeps the same order as before.

In the FEM scene, Diagramma.value = 1 and its onValueChanged listener still come after the options are filled, so that order stays the same. Every renamed call passes the same child names and default strings as before. Since everything is in one partial class, a leftover call to a removed name will fail to compile rather than slip through. The building file's reflection loop over result fields just switches to Field.

For a test, I would build each of the FEM, building and pylon scenes and assert the following. Each named dropdown holds exactly its listed options, in order. Diagramma's value is 1, and the pylon dropdowns carry their given values. Each input field holds its default text. A test that a pylon dropdown ends up with exactly its given options, and no leftover ones, would catch any difference between appending and replacing.